When a user imports repeater profiles and chooses to replace an existing profile with the same name, the replacement should carry over the imported profile's mouse transform mode. Nothing guards this today, so a regression could silently leave users with their old mouse behaviour.

The neighbouring import tests cover conflicts for key maps. I want the same kind of cover for repeater profiles, with a field that is easy to lose: MouseTransformMode. The import has to survive a serialize and deserialize round trip through Box, and then go through the replace path of the conflict dialog. Either step could drop the value, for example by copying only some fields or by keeping the existing object. I am not changing the import code itself. I am pinning its behaviour, and if the test fails, the replace handling in Import still needs a look.

The test starts with a profile holding one repeater profile named "Default". I give the imported copy the same name and set it to MouseTransformModeEnum.Center, which is probably not the default. TestHost.WithDialogs answers the conflict with "buttonReplace". I assert that Import returns true, that exactly one repeater profile remains so replacing does not add a duplicate, and that its mode is Center.